Shared function executors name the function they handle in several inconsistent ways: through SharedFunction, SharedFunctionConstants, ApiFunction, BestmixSharedFunctions, and even the domain type Configuration. That makes it hard to know which name is authoritative. Every executor should take its function name from one single, canonical source.

The attribute in this file, like those in two sibling executors, currently passes SharedFunction.RecipeMultiblendLoadStoredResults directly. Elsewhere the same ExecutesSharedFunction attribute receives a member of SharedFunctionConstants, ApiFunction, or Configuration. Some executors already use nameof on a member of BestmixSharedFunctions. These scattered sources can drift apart, and a mismatch would only show up at runtime, when a function cannot be resolved to its executor. The nameof form already in use in some places is the cleanest approach: the string is derived from a compile-time symbol, so renames stay in sync. I will make every executor use nameof on a SharedFunction member from Bestmix.Domain.SharedFunctions and add that using directive.

Edge cases: GetDataForEditRecipe passes a second false argument, and I will keep it. I also need to check that each SharedFunction member's name exactly matches the string the old source produced, because dispatch probably matches on that string. A test should assert that every executor's attribute name resolves to a SharedFunction member and that no two executors claim the same name.